Several event and profile windows have no test coverage for the text they show. Four windows need tests. The new PvE open window (7004) should show the event's name as its title and put that name into a localized description. The anniversary quest open window (10007) should take its title from the active list entry that matches the event's sub type. Battle pass two (7413) should show an upper-cased title, the next level, and current experience over that level's requirement. The birthday greeting (7421) should give the stored month and day and the number of days until it. Without tests, regressions in these labels go unnoticed.

The test class already drives windows through the full message path. Each test calls InitMessageManager, dispatches server messages through MsgHandler, opens windows with WindowManager.ShowWindow, reads labels with Text(id, path), and ends with ReleaseAll in a finally block. I keep the InitMessageManager start and the ReleaseAll in a finally block for all four new tests so they stay isolated from each other.

For the new PvE window I can reuse InitQuest, passing QuestMainType.NewPVE with a name. I then open window 7004 using QuestMapModel's CurNewPveInfo. The description key quest_singleseasonal_open_panel_desc is probably not in the test language table, so I set it to a format string with {0}. That way the assertion shows the name really went into the placeholder and is not just echoing the key. I remove the key in the finally block.

The anniversary case matters because its title does not come from the event itself. It comes from ConfActiveList, looked up by activeType. I make activitySN (1301) different from activeType (1302) on purpose. If the window looked up the name by activity SN, the test would fail, and that is the wrong link I want to catch. I dispatch SCActivityBarrierInit on 2601, since that is the message I expect to feed CurAnniversaryQuestInfo. I should still check that this route is what fills that property.

For battle pass two I dispatch SCBattlepassTwoInit on 6201 with the player at level 4 and 120 exp. The config holds one level, level 5, needing 250. The assertions pin three things: the template name "pass" is shown upper-cased, the level label shows the next level (5, not 4), and experience reads 120/250. Together these check both the +1 and the lookup of that level's reqExp. With only the level-5 row in the config, a lookup of the current level would find nothing, so that mistake is caught too.

The birthday test fixes ServerTime at 2026-03-10 15:00 and stores a birthday of "3-14". The window opens through BirthdayModel.OnSetNameAndHeadToBirthdayClick, so I also assert that 7421 is open. The month and day keys come out zero-padded to three digits (date_month_003, date_day_014). The language table has no entries for them, so the raw keys show up, which lets me check the padding directly. The countdown should be 4 days. The time of 15:00 is chosen so that a count using elapsed time instead of calendar days would fail. I reset ServerTime to default afterward so later tests do not see the fixed date.

Edge cases I am leaving out: a birthday later in the year crossing into the next year, and a missing ConfActiveList row. No production code needs to change for these tests. What they pin down is the mapping from server data to each label.